Several test classes each carry their own copy of the same "poll up to 30 seconds, then assert" loop, written slightly differently each time. This is noisy and easy to get subtly wrong. Tests should share one polling-wait helper so the timeout and assertion behave identically everywhere.

In the data layer test, after `CheckForPendingOrdersAsync` and `CheckForPendingInquiriesAsync`, the code loops up to 300 times with a 100 ms delay until neither `gd.OrdersToSEND` nor `gd.InquiriesToSEND` is set. Then it asserts the same condition separately. The orders page test has its own variant of this loop, and the chat page test keeps a private static `Until` doing the same thing. The duplication is the whole problem. The behaviour is fine; the loops just drift apart in form.

I'll move `Until` onto the `BackEnd` fixture as a public static method and delete the private copy in the chat tests, which pull it in through a `using static`. The data layer test then waits on the negated flag condition. The orders test can assign `sent` inside the lambda, so `sent` is set once the wait succeeds. The helper keeps the 300 × 100 ms bound and a final `Assert.True`, so a timeout still fails the test.